When a candidate row is selected in the INFORMACION grid, the phone number is read from the row but does not reliably end up in the shared application variables that other screens read. Those screens need the selected candidate's phone, so it should be stored in the shared holder.

The row-selection handler in INFORMACION copies values from DataGridView1INF.CurrentRow into variables. DNI comes from cell 1, CodigoSYDANIA from cell 3, TELEFONO from cell 2, CodigoCandidato from cell 6 and emp from cell 7. TELEFONO is written by its bare name. Inside a partial class that can resolve to a member of the form itself, or the reference can be ambiguous with the module-level AsignacionVariables.TELEFONO. Either way, code that reads the phone from AsignacionVariables probably gets a stale or empty value.

I'll qualify the assignment as AsignacionVariables.TELEFONO so it clearly targets the shared variable. That is better than renaming or removing the form-level name blindly. I still need to search the project for any local or form member named TELEFONO and for every reader of it, so I can check whether they expect the shared one. The other bare assignments such as DNI and CodigoSYDANIA may have the same issue and are worth checking.

A test should select a row and confirm that AsignacionVariables.TELEFONO equals the value in cell 2.